The carried-forward inventory entry screen saves its grid column widths under the fixed-asset information menu code, so its widths can overwrite those of the fixed-asset screen. Its widths should be stored under its own menu code, matching the code it uses to set up its navigation bar.

Today the form starts its navigation bar with `ucGridNavBar1.init(AccessMenuCode.이월재고데이터입력)`. But the handler that collects each column's `Width` into `column_width_arry` passes `AccessMenuCode.고정자산정보` to `setGridColumnWidthInfo`. That looks like a copy-paste slip from the fixed-asset screen. The widths are keyed by menu code and `grdView.Name`, so this screen writes into the fixed-asset screen's slot whenever the view names match. The menu codes are also being renamed to English identifiers across the project: `MENU_ID_48_NEW` becomes `INVENTORY_AMOUNT_MANAGER`, and `매출매입장` becomes `VALUE_ADDED_TAX`. So I will point both calls at the new `INVEN_CARRY_FORWARD_INFO`, not just swap in the old Korean name.

I still need to check whether this form reads widths back with `getGridColumnWidthInfo`. If it does, that call must use the same code, or saved widths will never be restored. Widths users already saved under the wrong key are probably lost after this. A test should save widths from this form and check two things: that reading under `INVEN_CARRY_FORWARD_INFO` returns them, and that the fixed-asset entry is left untouched.